The paging constant in GameDefine is misspelled as NUM_SCROLLSIGMENT ("sigment" instead of "segment"). The typo spreads to every paged list and doc comment that uses it. It should be spelled correctly everywhere it appears so the code reads cleanly and can be searched.

GameDefine defines NUM_SCROLLSIGMENT as a uint of 5, commented as the number of rows asked of the server at a time by paged lists. LeaveMessageMgr passes it as the page size to ServerMsgMgr.RequestReplyMe, both for the first page (offset 0) and for the next page (offset m_listReply.Count). Its class summary also names it. MessageReplyPanel uses it as the loop bound when it pre-creates its MessageReply items. The spelling is simply wrong. I am renaming the constant itself rather than adding a correctly spelled alias, because an alias would leave two names for one value.

Since the old name will no longer exist, every reference has to be renamed in the same step or the build fails. I will search the whole project for the old spelling, including comments, and should probably check any editor tooling or reflection that names it as a string. The value stays 5 and no behaviour changes. The test that matters is a clean build, with the reply list still paging five at a time.